On a device whose locale writes a decimal comma, such as German, the Address Search Lat/Long entries and the route-to URL go wrong. The period-separated coordinates get misread or rejected, and the URL gets commas. Coordinates should parse and format with a period whatever the locale, and the Lat/Long test should cover this.

Today the view model parses LatitudeText and LongitudeText with plain Double.TryParse and Convert.ToDouble. Both use the current culture. It also builds routeToUrl with X.ToString() and Y.ToString(). Under de-DE, "45.5" is not read as a decimal latitude, and the URL coordinates come out with commas. The fix in the view model is to pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse, at every parse and format site. Trying to read the device's own separator would be the other route, but the entries and the URL scheme expect a period, so a fixed culture is simpler and predictable.

For the test, I set DefaultThreadCurrentCulture to de-DE around the existing Lat/Long flow in the Address Search test. That flow probably runs on other threads through AppHost.OnMain and Do, which is why I use the default rather than only the current thread's culture. The test needs to restore the previous value in the finally block, next to CloseAddressSearch, so later tests don't inherit German formatting. It should check that period-separated entries still resolve to a location.